SpriteGUIWidget layout and hit-testing break in several setups. When a row that distributes its children holds a child that also distributes its own children, the outer row's positions come out wrong. Alignment offsets in millimetres land ten times too far. A widget whose root sits at the scene root throws instead of laying out its tree. A widget using a MeshCollider in Geometry mode is not hit where it stands on screen. Nested rows should line up, millimetre offsets should measure in millimetres, root widgets should work, and mesh-collider widgets should be hit where they are drawn.

The layout pass in SpriteGUIWidget handles distribution with two static lists, wrk_child_wdigets and wrk_child_positions. They are cleared before the recursive calls into children. A child that distributes its own children clears and refills those same lists during its recursion. So when control comes back to the outer row, the lists hold the child's data, not the row's. The existing comment says this only works because the lists are filled after the recursion, and that assumption fails once distribution is nested. I will make the lists per-instance fields. Allocating them on every call would also work, but it adds garbage every frame. Copying them around the recursion would be fragile. Per-widget lists are cleared and reused, which keeps the allocation-free behaviour.

For millimetre alignment, the X and Y offset code multiplies by PlatformUtils.PixelsPerCm with no 0.1 factor, while UpdateNormalization does apply it. A 10 mm offset therefore moves a widget 10 cm. I will multiply by PixelsPerCm * .1f in both axes, so 10 mm equals exactly PixelsPerCm pixels. That gives a simple assertion to check against.

The layer-copy block reads transform.parent.gameObject.layer with no guard, so a widget at the scene root throws there. That exception stops the rest of the update for the whole tree. I will guard it on transform.parent being non-null. A root widget keeps its own layer, which is the only sensible choice when there is no parent to copy from.

For hit-testing, the ray is moved into local space so it can be compared with NonmeshBounds. The same local ray is then passed to meshCollider.Raycast, but MeshCollider works in world space. So any widget that is translated or scaled misses. I will keep a copy of the world ray and pass that to the collider, leaving the local ray for the bounds check. The distance argument is probably meant for one space or the other, and it still needs a look to confirm it makes sense for the world-space cast.

The tests should pin down each case.
- For nesting, build a 1000-wide row in Start mode with A and B, each 100 wide. Give B its own Start row of two 0.25 quads. Assert A at -450, B at -350, and B1 at -0.375.
- For millimetres, give a badge a Middle X alignment with a 10 mm offset, and assert its x equals PixelsPerCm.
- For the root case, reparent SpriteGUI to null. Disable the Star's wobble reaction so its scale stays steady, set NormalizationScale to 50, and expect localScale.x of 50.
- For the collider case, place a scaled Moon at (700, -450) with a MeshCollider using the Star's mesh in Geometry mode. Press there and expect WidgetUnderMouse to be Moon.